The dynamic wall timing in GameManager is hard-coded: the wall stays up 1.5 seconds and then waits 15 seconds before the next one. These numbers should sit with the game's other shared tuning values, so designers can adjust wall pacing in one place without hunting through coroutine code.

The spawning coroutine in GameManager loops forever. It instantiates dynamicWallPrefab at dynamicWallSpawnAnchor and waits 1.5 seconds. It then goes through the children of curDyanmicWall and sets despawn on each one's LoopedMove. It clears the reference and waits 15 seconds before spawning again. Both waits are bare literals, which makes them hard to find and easy to change by accident. Other scripts are moving their magic numbers, such as flash durations, scroll speed and alpha values, into a shared Constants class. I'll do the same here and name the two values as the on and off durations of the wall cycle.

I'm keeping the coroutine's structure and the order of its waits as they are, so if the constants are set to 1.5 and 15, behaviour stays exactly the same. I'll confirm those values when I add the two fields to Constants. A quick playtest should still show the wall up for 1.5 seconds and then a 15-second gap. Later tuning only needs changes in Constants.